The surfacing test for the quick-parts screen only proves that the screen writes a file and hands a path to a callback we supply. It never checks that a 200 × 100 mm surfacing part actually reaches the main window. We need this test to drive the real flow. Open the parts screen from the main window's navigation, save and load the part, then confirm three things: the main window's current file is the new program, the editor holds that program with the expected cut extents, and the toolpath appears in the viewer. That way a broken hand-off from parts screen to main window fails the test.

Today the surfacing test builds a QuickPartsForm with our own load callback that only records the path. It fills in width 200 and height 100, taps SAVE + LOAD, and then reads the file back from disk. The test checks that the path is surfacing-200x100.nc in the G-code folder and that the result text starts with "1 pass ·". It also checks the cut extents: X from -14.5 to 214.5, Y from 12.5 to 87.5, and depth 17.5. All of that can pass while the main window ignores the callback, fails to show the editor text, or never rebuilds the toolpath. The part of the feature a user actually sees goes untested.

I want to start the main window much as Program.Main does. I'll write an ini into the temp folder from the repo's stubs/TorveFen.ini, with @REPO@ replaced. I'll append a KMotionInstallDir pointing at the simulator beside the test binaries, ConfirmExit=0, and GCodeDir set to the temp folder. Then I load HelmSettings from that ini, call Units.Bind, and get a controller from ControllerFactory.Create. I build MainForm, show it, and pump until _snap reports Connected. I'll delete LastFile.txt first so no earlier program is restored over the one under test. The repo root comes from walking five levels up from the base directory, which probably matches the output layout, but I should check it against the build.

To reach the parts screen, I'll invoke OnNavItem with the rail item labelled "PARTS". That is the same route a tap on the rail takes, so it beats constructing QuickPartsForm myself. Then I read _featureScreen to get the live form. These members are private, so I'll use reflection with one flags constant and a small Field<T> helper. That is easier than widening MainForm's API just for tests.

Assertions move to the main window's state. _file must equal the expected path. The editor's Text2 must contain "200 x 100 mm" and must parse without error. The extents checks run on that editor text, not on a re-read of the file, because the editor text is what the user gets. Last, I pump until _viewer.SegmentCount is above zero, so the test proves the toolpath was drawn and not just loaded. That step is probably asynchronous, so a pump with a description reads better than an immediate assert.

Teardown is the risky part. OnClosingForm is probably wired to end the process on close, which would kill the test runner. So I'll close the window the way the main window's own tests do. I remove that FormClosing handler through a delegate bound to _main, set _closing to true, and dispose _pendant if there is one. Then I dispose the form and the controller, and delete LastFile.txt again so the next run starts clean. The existing cleanup of the parts library and temp folder stays. This teardown only runs when _main was created, so the other tests that build the form directly are untouched.

What the test should pin down is the whole hand-off. Entry goes through the navigation rail, the file lands in the configured G-code folder, and the loaded program's geometry matches the tool-radius-plus-2 mm overrun and the 0.5 mm cut off 18 mm stock. The viewer must end up showing segments.